The frame diagnostics helper in MiviRix is hard to read. It uses throwaway single-letter names (v, x), and in the results loop the same x means several different things. In the anonymous type, a field called interval actually holds a whole group of intervals. I want clear, descriptive names so the timing code can be read and maintained easily. Its behaviour and log output should stay exactly the same.

Right now the method that starts a new interval closes the previous one by setting its endStampMs. It then creates a DiagnosticsInterval in a local named v and fills in its name, an optional StackTrace and its startedStampMs. LogResults groups intervals by GetLongName and projects each group into an anonymous object whose field is called interval, even though it is an IGrouping. It orders those objects by the summed EllapsedMillis and logs each one. The loop variable, the lambda parameters and the inner sum parameter are all x or y. That makes the log line, x.interval.Count() and x.interval.Key, read as if it counted a single interval. This is the naming confusion I want to remove.

I'm keeping this a pure rename, in line with the similar cleanups elsewhere, such as renaming moveMent to handler and str to completion. v becomes interval. The foreach variable becomes entry, and the anonymous field becomes group. I'm leaving the short lambda parameters inside GroupBy, Select and OrderBy alone, because they are scoped tightly and idiomatic. I could restructure the query with named types, but that would go beyond a readability fix. The message format, the ascending order by timeTaken and the EllapsedMillis spelling all stay as they are. A test, if any, should check that the LogResults output for a fixed set of intervals is unchanged.